Several combat scripts use misspelled or misleading member names, such as a teammate reference called `Tem`, death flags spelled `IsDath`, and a bullet level field `IneselfLeve`. These make the code hard to read and search. The names should become clear English, with gameplay behaviour unchanged.

In Health, the private field holding the Teammate component is named `Tem`. It is assigned from GetComponent<Teammate>() in two places: once in the setup path that computes Hp from the teammate's Level and PlayeData.GetHpLevel(), and again in a later method that repeats the same Hp calculation. The name says nothing about what it holds. I'm renaming it to `teammate`, which matches the lowercase `health` field that EnemyMelee and Teammate use for their Health reference in this same cleanup. The field is private, so only references inside this class need updating. I still need to search the rest of Health for uses of `Tem`, because any reference I miss becomes a compile error.

The wider sweep also affects public members. `IneselfLeve` becomes `SelfLevel` on BulletController and MissileController, and EnemyMelee's public `IsDath` becomes `IsDeath`. Unity serializes public fields by name, so any prefab or scene values set for these fields would probably fall back to the default. These should be checked in the editor, or kept with FormerlySerializedAs. There is no logic change, so a compile plus a quick play test that teammates spawn with the expected Hp is enough.